A non-interactable Toggle still fires its onClick event when it gets a left click, even though its value correctly stays put. A disabled toggle should ignore clicks completely, onClick included, so that listeners do not react to input the user cannot actually give.

In the Toggle's OnPointerClick, the only early return is for non-left buttons. The value change is refused elsewhere when the toggle is not interactable, but onClick fires before the value flips, so a disabled toggle still raises onClick. The test even records this: after setting interactable to false, a left click leaves isOn false and values unchanged, yet clicks reaches 2. I plan to return early when the component is not active or not interactable, right after the button check and before onClick. Guarding up front is cleaner than guarding each side effect separately. A toggle group that refuses to turn the last toggle off is a separate case and stays as it is.

The test expectation has to change from 2 to 1 clicks. It should still assert that the disabled visual appears alone, that isOn stays false, and that values holds only the earlier true. That way it pins down that a disabled toggle fires neither onClick nor a value change.